The UPOS fiscal printer driver builds and checks its protocol frames with raw numbers in several places. The escape byte in status replies is written as 27, the name terminator in item commands as 0x00, and a few helpers take extra steps that add nothing. This makes the frame code harder to read and check against the protocol description. I want these spots to read in protocol terms and the helpers to be simpler. The bytes sent to and expected from the printer must stay exactly the same, so nothing changes for receipts.

The item-line commands build their frame by appending the upper-cased item name. They then append a literal 0x00 as a terminator, and after that either a lower-cased comment or a cancel marker 'c'. The auto-test check and `OdpowiedzNaPytanieOStatusOK` both compare the first reply byte with the bare number 27. Everywhere else in the class the control characters are referred to by name, so these literals stand out. A reader has to remember that 27 is ESC and that this 0x00 is a NUL separator.

I'll switch those spots to the `ESC` and `NUL` names. Since I'm not declaring anything new, they must already be reachable from this class. The values are unchanged: 27 and zero. I'm leaving `odpowiedz[2] == 0x00` as a literal. In the replies it sits next to the 0x05 and 0x02 bytes, and I read it as part of a length or status field rather than a NUL control character. Naming it NUL would suggest a meaning it probably doesn't have.

`BudujKomentarz` and `BudujNazwePozycji` each store the encoded bytes in a local variable only to return it on the next line. I'll return `kodowanie.GetBytes(...)` directly. The upper-case and lower-case conversions and the encoding object stay exactly as they are.

In the command that sends a line number, the expression `(byte)((byte)'0' + nrLinii)` casts '0' to byte for no gain. In C#, byte plus int is computed as int anyway, so `(byte)('0' + nrLinii)` gives the identical value. The comment above it still holds: line 0 becomes '0' and line 1 becomes '1'. A value above 9 would still produce a non-digit character, and nothing here changes that behaviour.

This is purely a readability change and the wire format must not move. A test should capture the full byte sequence of an item command, both the normal one and the one with the cancel flag, and assert that a zero byte sits between the name and the comment or the 'c'. It should also feed the two reply checks an 8-byte response that starts with 27, 'r', 0 and then 0x05 or 0x02, and confirm they still return true. A reply whose first byte differs must still return false. For the line-number command, a test should confirm that 0 and 1 produce the ASCII digits. The comment example, where quantity 1.5 in "KG" at price 3.2 gives "1.500 kg * 3.20", makes a useful fixture for the encoding of the comment.